Every API call made through the shared Post helper wraps itself in a UI-level busy indicator. This couples the network layer to the UI loop. Callers that run in the background, or that already show their own progress, get unwanted busy state. The helper should only do the HTTP round trip.

Right now Post<T> opens a Xamarin.Forms.Internals.UiLoop.Busy() scope around the whole request. Everything that goes through this helper therefore flips a global busy state, whether or not a screen is waiting. That is an internals API, and it reaches from what is otherwise a plain HTTP/JSON client into the UI. So I'm taking the using scope out. The existing behaviour stays as it is: a non-success status returns null, any exception returns null, and the body is deserialized with JsonConvert. Only the nesting changes.

I'm not replacing the scope with some other flag inside the helper. Whether to show progress is a decision for the caller. Callers that relied on the implicit busy state will probably need to set it themselves, and I still need to check those call sites. A test should confirm that Post still returns null on a failure status or an exception, returns the deserialized object on success, and no longer touches busy state.